Three mobile tests drive the same flow by hand: pick a file through the app's own "CyveZo" place on the home screen, encrypt it, wait for the work to finish, and then sometimes pick the encrypted file again to decrypt it or open it. Each copy is written slightly differently. The first one waits only for the encrypted file to appear, not for the clear file to be gone. The tests should share one way of doing the pick and the encryption so they all wait for the same condition and read as what they test, not as the steps it takes.

Today each test does the same things after StartAndSignInAsync and writing "picked.txt" into _testHome. It sets ANDROID_PICKER_PATHS to the path the system picker should answer. It calls ShowFileProviderSelectionPopup on the HomeViewModel with an operation. It fetches the FileProviderSelectionViewModel and awaits SelectProvider on the one EncryptableFileProviders entry whose Value is ProviderName.CyveZo. The encryption step then waits for the result and calls WaitForIdle on a new IProgressBackground. The decrypt test and the open-secured test repeat this for a second operation, pointing the variable at the encrypted name first. That is about half a dozen near-identical lines in the encrypt-only test and about a dozen in each of the other two, differing only in the operation and the path.

The copies have already drifted. The encrypt-only test waits on File.Exists of CyveZoFile.MakeCyveZoFileName(clear) alone. The other two also wait for the clear file to be gone. The stricter wait is the right one, because encryption in the app's own place replaces the clear file, and a test that goes on before the clear file is removed can race the background work. Folding all three into one helper gives every test the stricter condition. For the first test that is a small change in behaviour, and I think it is the intended one.

I split it into two private static helpers rather than one big one, because the tests need two shapes. PickInTheAppsOwnPlaceAsync takes a FileOperationOption and a path. It sets ANDROID_PICKER_PATHS, opens the popup and selects the CyveZo provider, and waits for nothing. Each caller knows what "done" means for its own operation: the clear file coming back for Decrypt, or the active file being decrypted for OpenSecured. EncryptInTheAppsOwnPlaceAsync builds on it with Encrypt. It waits for the encrypted file to exist and the clear one to be gone, waits for the background to be idle, and returns the encrypted name, which both follow-on tests need. Fetching the view models inside the helper through AxCServiceProvider, rather than holding locals in each test, keeps the helpers free of parameters that only plumb state.

Because the helpers are static, they call WaitUntil from a static context. I still need to check that WaitUntil is static or otherwise reachable from there. If it is an instance member, the helpers have to be instance methods instead.

Each test still clears ANDROID_PICKER_PATHS to null at its end, and I leave that in the tests rather than moving it into the helpers. The helper that picks must leave the variable set until the picker has answered, and for the decrypt and open flows the test waits on its own condition after the pick. Resetting inside the helper would risk clearing it before the app reads it. The ordering matters too: the helper has to set the variable before ShowFileProviderSelectionPopup, as every copy does now.

No production code changes here, so the check is that the three tests still pass and assert the same things. The round trip reads back "picked" after Decrypt. The open-secured test finds an active file for the encrypted path with IsDecrypted true and reads its DecryptedFileInfo. The encrypt-only test now also pins down that the clear file is gone once encryption in the app's own place has finished.